The view models and views no longer build against the driver firmware branch enum. They compare against branches of other driver families, such as Fw101Mc310, Fw102Mc210, U_FW and Pulse, which this driver line's enum does not define. The code should compile again, and for this driver line those checks should simply never be true.

The DriverFirmwareBranch enum currently ends at Mc300_Fw400 and holds only this driver line's branches. Several views test for branch values that belong to other families: graph signal sets, status lamps, indicator rules, and IsArmsDirectSnapshotBranch with Fw101Mc310 and Fw102Mc210. Those names don't resolve, so the build fails. I could strip those comparisons out of every view. But the views are shaped around the wider family set, and removing the checks would spread edits across many files. It would also change logic I don't mean to touch. Defining the missing members keeps each check as it is, and it stays false here.

I'll append the new members after Mc300_Fw400, so the ordinals of the existing members stay the same. That matters if a value is persisted or cast as an integer anywhere, which I still need to check. The doc comment will say these exist only so the views compile and that ResolveBranch never produces them for this line. I still need to confirm that ResolveBranch has no default or fallback path that could land on one of them. While I'm in these files, the call sites have already moved from the old Fw101Mc110 and Fw102Mc110 names to Mc110_Fw000 and Mc110_Fw210. A test should check that ResolveBranch never returns any of the appended members across the supported firmware versions. It should also check that branch-dependent helpers like IsArmsDirectSnapshotBranch give the same results as before for every real branch of this line.